In the hero stat item's level-pip loop, the locals are named with a "pf" prefix, as if they were prefab references. They are actually freshly instantiated copies. The names should describe the live objects, so readers do not mistake them for the shared prefab. This is part of a wider cleanup of misleading local names.

The loop runs once per level up to _maxLevel. Each pass instantiates Prefabs.instance.pfGUIHeroStatLevelItem, gets the UISprite from the clone, parents it under levelList, and calls MakePixelPerfect. It then positions the sprite at (localScale.x + 1) * i + 3 on x and adds it to items. The locals pfItem and pfItemSprite borrow the "pf" prefix from the prefab field, so at a glance they look like references to the prefab itself. Anyone touching them might think the shared asset is being modified. Renaming them to levelItem and levelItemSprite says that each one is a per-level instance.

This is only a rename. The pip spacing, parenting and list contents stay the same, so the comment about the 3, 14, 25 layout still holds. Both locals are scoped to the loop body, so nothing outside needs to change. There is no new behaviour to test. A quick check that the pips still lay out and fill items as before is enough.